The debug reset in the avatar scene manager hardcodes the teleport point index 25 and the flag ID "5170". Those magic numbers hide what they mean and can drift from the real stage or flag definitions. The reset should refer to the named values, so it stays correct and readable.

Right now the debug reset puts the player back in the 公園 stage with TilemapIndex 0. It sets PlayerToTeleportPointIndex to the literal 25 and removes the 夙命試煉 flag with the literal string "5170". Other places in the project are moving away from magic numbers toward named values. Player compares stage enums instead of stage numbers, and SearchCatDialog uses FungusManager.FlowchartsSpecialId instead of 5040. This spot should do the same. The teleport index should come from (int)StageLibrary.Stage.公園. The other code already sets PlayerToTeleportPointIndex to iStageNumber, so the stage value and the teleport index probably line up, and I need to confirm that 公園 maps to 25. The flag should come from _iFailedAndRestartFlagId.ToString(), which I need to check holds 5170.

The other flag removals ("336", "341") stay as literals for now. A test should confirm the debug reset still lands the player at the same teleport point. It should also confirm the fail-and-restart flag is gone from the debug flag list afterward.